The resend and delete click handlers look up a row by its send index using a lambda that wraps the parameter in needless parentheses, as in "(x).modelData". It reads oddly and distracts reviewers. The lookup should read cleanly, with behavior left exactly as it is.

In OnClickResend and OnClickDelete I search _scroll.Data with FirstOrDefault for the entry whose modelData.info.send_idx equals the clicked idx. The lambda writes the parameter as "(x)" before the member access. The parentheses do nothing: they change neither precedence nor type, so they are just noise. I drop them in both handlers so the two lookups match and read naturally. Pulling the lookup into a shared helper is tempting, since both handlers repeat it, but that is a bigger refactor than this cleanup calls for.

Behavior has to stay identical. The predicate still dereferences modelData and info before the null checks that follow, so an entry with a null modelData or info can still throw inside the lambda, exactly as it does now. I am not touching that here. No test should notice any difference. A quick check that resend and delete still find the right row by send_idx is enough.